When a basket is loaded, the delivery address is never checked against the external address validator configured as a basket rule (TNT or FedEx). A customer can pick an address whose postal code does not match the country and city, and the basket still shows no message and can still be finalized. The wanted outcome is that loading the basket runs this check whenever such a rule applies. The validator's message should appear among the basket's messages, and finalization should be blocked until a correct address is chosen.

Right now `AddressValidator(KoszykBll basket, IKlient basketClient)` in the basket builder is empty. Its summary says the rule with the external validator runs together with the other basket rules, so there is nothing to set here. In practice the basket that comes back from building has no address message, and `MoznaFinalizowacKoszyk` is not affected by the address. I need this step to find the applicable rule itself. I'll ask `zadaniaDostep.PobierzZewnetrznyWalidatorAdresuDlaKoszyka(basket, basketClient)` for it, and if nothing matches, leave the basket untouched.

When a rule does come back, I need its message, not just its boolean. The rule reports messages through the `DodajWiadomosc` event; judging by the rule class, `WyslijWiadomosc` with `KomunikatRodzaj.Blad` probably raises it. So I subscribe a handler for the duration of `Wykonaj` and unsubscribe afterwards. Leaving the handler attached would pile up duplicates on a rule instance that may be reused. Messages go into a list seeded from the existing `basket.Komunikaty`, or an empty list when it is null, and I add with `AddIfUniqueMessage` so a repeated build doesn't duplicate text. The array is written back at the end.

A false result sets `MoznaFinalizowacKoszyk = false`. A true result leaves the flag alone, because another check may already have turned it off. A basket without an address passes, since the rule returns true when `Adres` is null. That is another reason this step must run after `basket.Adres` is resolved.

The summary comment needs rewriting to describe this behaviour. A test should build a basket with a mismatching address and assert three things: finalization is off, exactly one message carries the validator's text, and `FinalizacjaKoszyka` throws. It should then switch to a correct address and check that ordering succeeds.